Folder reports render empty cells when a template's fields use property system names such as ClientFileName, the same names transmittal report templates use. The report table should fill those fields from each object's property values, and still fall back to the entity's member of that name. That way one template works for both kinds of report, and the folder reports tab shows real file names.

Right now ReportDataTableProvider.GetReportPropertyValues fills each cell only by reflection. It looks up a public instance property on the row's ContainedObject (or the row itself) whose name matches the field's SystemName. A template field called Name works that way. A field called ClientFileName probably has no matching member on the file entity, so its column stays blank. The property provider does know these system names, and the transmittal report reads them through it. So the folder report should ask the provider first. I could add aliases or extra members to the entities instead, but that would copy the provider's definitions and drift from them.

My plan is to group the objects by runtime type and get ExplorerApp.PropertyManager.GetProviderCache for each type. I keep only the definitions whose SystemName the template asks for, and merge the provider's values into the result. A type with no provider, or none of the requested definitions, is skipped. Reflection then fills only the keys the provider left empty for that row, so templates built on entity member names keep working. In the test, the template field changes from Name to ClientFileName. The test waits for a grid row whose ClientFileName cell equals part.ipt, which shows the value comes through the provider.